The hero combat code no longer builds against the current versions of the metrics, enemy damage, hero visual and hit-reaction APIs. The metrics scope, the damage call's named position argument, the weapon VFX anchor lookup and the development hit-reaction hook have all changed shape. Until the basic attack, splash and skill paths and the development hit hook call them correctly, the project cannot compile or run its combat probes. They should keep their current gameplay behaviour, with one deliberate exception: Lumi's combo-finisher weapon trail should draw from Lumi's own weapon anchor.

Today ResolveBasicAttack and ResolveSkill both open a NormalExpeditionMetrics.Scope with the category value NormalExpeditionMetrics.Category.BasicAttack. The combo hit, the heavy hit and its splash, and the skill loop call TakeDamage with a named argument, sourcePosition. Two places ask visual.GetWeaponVfxPosition() with no arguments. DevelopmentInterruptAnimationWithHit calls visual.PlayHitReaction with only a position. Each of these now disagrees with the signature it targets, so the file stops compiling. Other files in the same build are being adjusted to renamed enum members and widened signatures for the same reason.

For the metric scopes, the constructor now takes an integer rather than the category enum, so I pass 1 in both places. I am assuming 1 is the value the old BasicAttack category corresponded to, but I still need to confirm that against the metrics code. ResolveSkill was already recorded under the basic-attack category, and I keep it in the same bucket so that no totals shift as a side effect of this build fix. Whether skills deserve their own category is a separate question.

The damage calls only need the named argument renamed to hitOrigin. The positions stay exactly as they are: transform.position for the combo hit, the heavy hit and the skill, and impactPosition for the 1.75 m splash. Enemy knockback and hit direction should therefore not change. I keep the named form rather than switching to positional arguments, because the TakeDamage parameter list probably has other optional values before this one, and a positional call could silently bind the vector to the wrong slot.

GetWeaponVfxPosition now requires a boolean. Its meaning is not obvious from the name. It probably selects a hero-specific anchor, and I pass Role.Id == HeroRoleId.Lumi. That is the one deliberate behaviour change: Lumi's trail draws from Lumi's anchor, and every other hero gets false. In the combo path the extra trail only fires when lumiComboStacks == 3 and visual is not null. The heavy-hit trail keeps its fallback of transform.position + Vector3.up when visual is null. I want to check what the visual returns for false, to be sure Bram and Nox trails still start where they did.

PlayHitReaction now takes a strength and a flag after the position. The development hook exists only to interrupt an animation with a hit, so I pass 1f for strength and false for the flag. I need to verify that false is the choice that avoids extra side effects such as feedback or directional handling. The neighbouring DevelopmentPlayDirectionalHit already takes its own strength parameter, which fits reading the second argument as a strength.

The other call sites that break for the same reasons are fixed in their own files, so this file only needs to compile and keep its behaviour. A test should confirm several things: the probes that clear rooms and chain combat still pass; enemies hit by Lumi's third combo step and by the heavy splash take the same damage with the same origin as before; the skill still damages only enemies within range; and both resolve paths still record under the same metric bucket. A visual check of Lumi's finisher trail, plus one of Bram's heavy trail, would confirm the new anchor argument does what I expect.